The example program's `--player <id> --room <name>` option joins the room server directly and skips the backend's room. Anything that depends on the current room's backend data, such as its token, creator or shared models, is never set up. That makes the program useless for exercising those features. Joining should follow the app's real flow: the room is given by its room id and password, and the room server is joined only if the backend accepts. A trailing flag with no value should not crash the program. The `call` command should also reach static members of types that have no `Instance`, such as PDSSettingsUtils.

Today `Main` finds `--player`, `--room` and `--name` with `Array.IndexOf` and reads the following element of the array. When player and room are both present, it sets the profile's Id and Name and calls `NetworkManager.instance.JoinRoom` with the raw room argument. The backend is never consulted. `VRMeetingDataManager.instance.SessionData.CurrentFileRoomData` stays empty, so the backend's side of the room is never set up, and neither is any code that keys on the room token. Fetching shared models by `roomToken` is probably one such case. There is also a crash: if `--name` or `--room` is the last argument, `options[i + 1]` runs past the end of the array.

I want to reproduce the app's two-step join. First I call `ManagerComponent<VRMeetingJoinRoomManager>.Instance.JoinFileRoom` with the room id and a new `--password` value. In its callback I check for `JoinRoomResultType.Success` and then join the room server using `CurrentFileRoomData.token`, not the id the user typed. The id and the token are separate fields, so I can't pass the id to the network room and hope they match. If the backend rejects the join, the callback simply does nothing and no room-server join happens. I won't add any retry or output for that case here.

For argument parsing I'll add a small local `Option(name)` that returns the next element only when the flag exists and isn't last, and returns null otherwise. The join condition then reads cleanly, and `--name` falls back to the player id through `??`. The crash on a trailing flag goes away. A missing `--password` just becomes null, and it's up to the join manager to reject that.

The `call` command's `Target` currently resolves a bare type name only when the type has a public static `Instance` property. Otherwise it falls through to the "object/Component" lookup and fails. Static utilities like PDSSettingsUtils have no instance, so they can't be driven from the prompt. I'll make a matching type always resolve. It returns the instance and property type when `Instance` exists, and `(null, type)` when it doesn't. The method search in `call` then has to cope with a null owner, so it uses `o?.GetType() ?? type`. The static methods found there can be invoked with a null target. An instance method picked on a null owner would still fail at invoke time, which is an acceptable error for a misuse. The order of checks stays the same: `Find` for scene objects still runs first, so a GameObject whose name equals a type name is still preferred. A type name can't contain a slash, so the component path is unaffected.

I also update the `<summary>` comments on `Main` and `Target` to describe the new options and the static-members case. Nothing else in this file needs to move. Whether `VRMeetingJoinRoomManager` is loaded by `LoadScene` here still needs a look. The new tests load it explicitly, so the example probably needs the same.

A test should pin down the following. Joining with the right room id and password sets `CurrentFileRoomData` and joins the room server under the backend's token. A wrong password leaves the room server unjoined. A trailing `--name` with no value no longer throws and yields the id as the name. On the `call` side, a static method on a type without `Instance` can be invoked by type name, and a type that does have `Instance` still resolves to that instance.